The cross-promo tests leak state and wait on the wrong thing. The dispose step doesn't clear the static cross-promo installer, so a test that starts the game can leave it behind for the next test. The error-output test waits for the request to /crosspromo.json and then a fixed two-second run, which is a guess. It should instead wait until the main cross-promo view has actually hidden.

Today only the restart helper resets the private static field "instance" on CrossPromoInstaller<CrossPromoManager>, using inline reflection. Dispose calls Program.Quit and EngineLoop.Reset but leaves that field set. Whatever installer the last test created therefore survives into the next test class or run. I'll move the reflection into a small private static helper and call it from both places, in Dispose before the server is disposed. Then teardown and restart clear the same state in the same way.

In the test that captures Console.Error, the current sequence is: wait for the GET /crosspromo.json request, then EngineLoop.Run(2). That only assumes the response is handled within two seconds. The outcome I care about is that MainView hides. So I subscribe to MainView.OnHide right after StartGame, before CloseGdprPopup, so the event can't fire before I'm listening. Then I assert RunUntil(() => hidden). The test should pin down that the view reaches the hidden state and that the captured errors are checked only after that point, not after an arbitrary delay.